The low-quality linear resampler overshoots at the image border when it upscales. Output pixels whose sample point falls just outside the source, such as a quarter pixel left of the first column, get values past the edge pixel's colour instead of repeating it. Doubling a black-to-red row gives a negative red in the first pixel rather than black. Edge pixels should hold the border colour, so that resizing never invents values outside the source's range.

In LinearLowQualityScalerPrgba128Float, the source row and column indices are found by clamping the sample coordinate into range and taking the floor. The fractional weights wy and wx, however, are taken from the unclamped coordinate minus that clamped floor. At the left or top edge a sample at -0.25 gives x0 = 0 and wx = -0.25, so omx becomes 1.25. The two neighbours are then blended with weights 1.25 and -0.25, which is linear extrapolation. The existing comment says dividing by the weight sum keeps this normalized. It does not, because the weights still sum to 1: the normalization changes nothing, and the result is simply extrapolated. At the right edge x1 is clamped to the same column as x0, so there the blend happens to come out right.

The fix is to clamp wy and wx into 0 to 1 with Math.Clamp. A weight of 0 at the start repeats the edge row or column. I could instead clamp srcX itself before the subtraction. Clamping the weight gives the same result and keeps the change small. Both the vertical and horizontal weights need it. I'll rewrite the comment about srcRowCopyY, which wrongly says "above", and narrow the comment on the weight-sum division so it only mentions rounding.

A test should pin down exact values. Upscaling a two-pixel row with red values 0 and 1 to four pixels samples at -0.25, 0.25, 0.75 and 1.25. It should yield 0, 0.25, 0.75 and 1, with the first value not negative and the last not above 1. A tiny bitmap source that returns these reds lets the test drive the scaler directly through CopyPixels.